Saved viewsheet and viewport settings lose their names. After settings are loaded back from JSON, Name is null, and ToString returns null. Names should be saved and restored with the rest of the settings, so reloaded items keep their names and display properly.

The viewsheet model uses JsonObject with MemberSerialization.OptIn. Under that setting only members marked JsonProperty are written or read. Name has no such attribute, so it never reaches the saved JSON, and it comes back null on load. ToString just returns Name, and the existing comment already admits it can be null for loaded settings. The viewport model has the same gap. I could make ToString fall back to something else, or switch to opt-out serialization. A fallback only hides the missing data. Opt-out would start saving members that are meant to stay out, such as the viewport's ViewTemplate list of Revit views. So the fix is to mark Name with JsonProperty in both models.

With that in place, the class summary and the ToString comment that say Name isn't saved become wrong, so I'll update them. Older saved files have no Name key. They probably still load, just with a null Name, as they do today. A test should round-trip a viewsheet and a viewport through serialization and check that Name and ToString survive. It should also check that the ViewTemplate list still isn't written.